When rebuilding the player after a failure, or when the next track's file turns out not to exist, the old output device or preloaded reader is dropped without being stopped or released. The old device can keep playing on its own, out of reach, and handles leak. Make both paths let go of these objects cleanly.

In the rebuild-failure path, the Japanese comment says waveOut is set to null on purpose. If it stayed alive, the next Play() would see isPaused, try to resume, and hit a null audioFileReader. Nulling the field fixes that, but the device object is only orphaned. Nothing stops or disposes it, so it may keep playing audio that no code can reach. I keep the nulling and call Stop() and Dispose() on waveOut first, using null-conditional calls because the field may already be null.

In the preload path, when the next file does not exist, nextAudioFileReader and nextWaveOut are simply set to null. I dispose them first, but only when they are not the same instances as the current waveOut and audioFileReader. They may be shared after a swap, and disposing them then would kill the track that is playing. A test should check two things. After a failed rebuild, the old device no longer produces sound. A missing next file must not disrupt the current playback.